The two ways of building an `MCVersionInfo` yield `VersionID` values that do not agree. The string form packs the parts bitwise, while the two-integer form uses a decimal scheme. So equal versions compare unequal, and mid-sized `version1` values are misread as already combined. Both forms should yield the same comparable ID.

The string constructor shifts Major, Minor, Build and Revision into byte slots. The two-integer constructor builds `version0 * 100000 + version1` and decodes it with `IntToVersion`. The results live in different number spaces. There is a further hazard: if `ParseVersion` returns a `Version` with Revision -1, ORing it in makes the whole ID -1. I am moving the string path to the decimal layout Major*1000000 + Minor*1000 + Build and dropping Revision. Then "11.800.181" gives 11,800,181, the same as (118, 181). I still need to check that `IntToVersion` decodes this exact layout, and what happens when Build is -1 or Minor exceeds 999.

The "already combined" test is `version1 > 1000`. That treats values like 5000 as full IDs, when they fit in the lower five digits. I am raising it to `version1 >= 100000`, so only values too large for that field count as combined. Tests should cover these cases: the string and pair forms give equal IDs, (118, 5000) combines with version0, and 100000 passes through unchanged.